Several methods in the article notes service assign an awaited HTTP call's result, or a converted id, to a local variable named result and then return that variable straight away. The temporaries add nothing and make these thin pass-through methods noisier than they need to be. Return the value directly instead, with no change to behaviour, signatures or exceptions. Give the messaging service the same cleanup.

In the article notes service, the create method converts res.Id with Convert.ToInt32 into a local result and returns it. GetArticleNoteAsync, ReinforceArticleNoteAsync and GetNoteAttachmentsAsync each await _articleNotesHttpService with Tenant.Current, noteId and ct, store the value in result, and return it on the next line. None of these locals is read anywhere else, so they are pure noise. I am folding each into a single return statement. The messaging service has the same shape in GetMessagesAsync, GetMessageThreadAsync, GetReceiversAsync and GetUnreadMessagesCountAsync, so I am changing those too for consistency.

I am keeping the methods async and keeping the await rather than returning the Task directly. Dropping async would change how exceptions surface, because faults would no longer be captured into the returned task in the same way. It would also change how these frames show up in stack traces. That is more than a cosmetic cleanup should touch. The comment about a non-numeric id throwing FormatException still holds, since Convert.ToInt32 is called exactly as before. No callers or interfaces need to change. Existing tests probably cover this already. If any are added, they should confirm each method still returns what the HTTP service gives it and that a non-numeric id still throws FormatException.